The printer alert enum cannot hold several alerts at once. Its values are numbered in sequence, so combining them gives ambiguous results: a combined low-ink and ink-out alert reads the same as a low drum. Each alert should be an independent value so that several conditions can be reported and tested together.

Today the members after InkOut = 2 simply count upward: InkDrumLow is 3, InkDrumOut is 4, and so on up to OutBinFull at 9. That works only as a single-choice code. Once a printer reports several conditions and they are OR-ed together, the bits overlap. 3 is 1|2, and 6 is 2|4, so a mask test such as HasFlag or a bitwise AND returns false positives. I am giving each member its own bit. InkOut stays 2 and the rest double from 4 up to 256. That keeps the existing low values and makes every member a distinct power of two, which is better than keeping sequential codes and adding a separate collection of alerts.

The member above InkOut probably has the value 1, which I still need to confirm. I also need to check whether the enum carries a [Flags] attribute, and whether anything stores, serialises or compares these numbers directly, because every value from InkDrumLow on changes. A test should check that each member is a unique single bit, and that a combination such as InkOut|PaperLow tests true for both members and for no others.